In the loading panel, the random tip number is stored in a one-letter variable, `r`. That name gives no hint that it chooses which gameMsg tip text to show. I want it renamed to something descriptive so the code is easier to follow, with no change in behaviour.

Right now LoadPanelAnim picks `r = Random.Range(4, 11)`. Because the int upper bound is exclusive, `r` runs from 4 to 10. The code then builds the key "gameMsg_0" + r when `r < 10` and "gameMsg_" + r otherwise, and looks that key up in Table_text_language.data. The only problem is readability. `r` says nothing about its job, which is choosing the tip. Similar vague names are being replaced elsewhere in this pass, such as `_carIndex`, `unLock` and `overIndex`. I'll rename it `tipIndex` and update the comment that mentions it.

I'm deliberately not touching the zero-padding branch or the range. Replacing the branch with a format string would be neater, but it goes beyond a rename and could change the keys if done carelessly. The edge case to keep in mind is 10, which has to produce "gameMsg_10" and not "gameMsg_010". A test should check that every value from 4 to 10 maps to an existing key, and that the resulting keys are identical before and after the rename.